In the arena battle draft there is no working emoticon. The emoticon select window has no usable cells, and a chosen emoticon does not show or play over the player's side. Tapping an emoticon cell should send that emoticon, and the emoticon should appear animated on the player's side. The draft's give-up flow should also be covered.

The host setup already prepares the arena GUI prefabs: the order slots get ArenaBattleSequenceItem and the usable character slots get ArenaBattleUsableCharIcon. The emoticon grid cell prefab, Prefabs/ArenaGUI/ArenaBattleEmoticonGridItem, gets no component yet. That leaves nothing with OnClickEmoticonSend on the cells that the contain makes. The emoticon bundles ArenaEmoticon1 and ArenaEmoticon2 are also bare. Once instantiated under a team's side, they have no ArenaEmoticonAnimationPlay and no Animation for it to drive.

Beside the sequence items, I'll add the grid item component to the cell prefab. For each of the two emoticon bundles, I'll add an Animation and set ArenaEmoticonAnimationPlay._animation to it. I'm patching the prefabs rather than the instances because the contain creates them at runtime. The widget builder elsewhere creates the contain and the button, and shows the give-up button. The test should pin three things. First, tapping the leftmost cell puts a child named "ArenaEmoticon1" under the owner team's transform. Second, the select window closes. Third, giving up shows its message, sends arenaGiveUp with room_index 1, and returns to the lobby.